The rounded-border rendering code misbehaves in three ways. Filling a rounded, bordered element with no virtual buffer takes a path that expects one. The saved clip region leaks. Solid borders are drawn with the wrong brush. The element should render correctly and stop leaking graphics resources.

Three problems sit in the same drawing code. The fill branch chooses the simple intersect-and-fill path only when there is no border or the corner radius is zero or less. Otherwise it goes down the rounded path. I probably have to confirm what that rounded path does, but it seems to depend on m_virtualBuffer, so when the buffer is null it should drop back to the rectangular fill. The fix is to add a m_virtualBuffer null test to that condition. The inner WinCE alpha check already guards against a null buffer, so the fallback stays consistent.

In the clip-restore block, m_graphics.Clip gets oldRegion back and clipRegion is disposed, but oldRegion is never disposed. Assigning Clip probably copies the region, so after the restore I dispose oldRegion, after a null check, and then clear it. Last, the solid border call passes m_brush.BorderBrush when the member m_borderBrush is the one to use. I still need to check how each is set up. A test should render a rounded, bordered element with no virtual buffer and check that its handle count does not grow over repeated paints.